The generated Ebx class files refer to the hash attribute in several inconsistent ways: `global::Hash`, `global::Sdk.Ebx.Hash`, `Sdk.Hash`. Some of these point at namespaces the attribute does not live in. The type files should resolve to the one shared hash attribute so they build and read consistently.

In MovieGroupAsset the class and its `Entries` and `Parameters` fields are tagged with `[global::Hash(...)]`. That form looks for a `HashAttribute` in the global namespace. The sibling type files disagree with each other: some use `global::Sdk.Ebx.Hash`, others `Sdk.Hash`. `EbxClassMeta` and `Guid` have the same problem. A single `HashAttribute` taking an int is being defined under `FrostySdk.Attributes`, so these qualified forms will probably not resolve to it.

I'll drop the qualifier and write plain `[Hash(...)]`, letting the file's usings find the attribute. That means checking that each file imports `FrostySdk.Attributes`. Changing every file to `global::FrostySdk.Attributes.Hash` would also work, but it is noisy and repeats the same kind of fragility. One edge case: a few files pass uint literals such as `3944307280u` to a constructor that takes int, and those still need a look. A build of the whole Sdk.Ebx set is the real test. Reading attributes back via reflection should also show that each class and field hash value is unchanged.